Power BI paginated report lineage currently links a dataset to every data source with a matching name in any paginated report. The result is spurious processes from unrelated reports. Lineage should use only the data sources of the report that owns the dataset. Data sources that have no connection properties should also no longer crash processing.

Right now, when I build processes for a matched RDL dataset, I flatten the DataSources of every report in rdlReportsContents. I then filter them by the name in matchedPair.Item1.Query.DataSourceName. Data source names are only unique within one report, so a source with the same name in another paginated report also yields a process. That lineage is wrong. The fix is to narrow the report filter to reports whose DataSets contain matchedPair.Item1, while still requiring DataSources to be non-null. I also need to guard against DataSets being null. I prefer this to rewriting the lookup to start from the owning report, because it keeps the existing LINQ shape and reuses the matched pair as it is. Contains probably relies on reference equality, which works as long as the dataset objects come from these same report contents.

Separately, datasource.ConnectionProperties can be null. Reading ConnectString from it then throws. In this class I pass a null connectionDetails to GetTableId in that case. GetTableId's handling of null still needs checking. In the linked-sources processor I switch to null-conditional access and pass a null string through to the helpers, and those helpers also need a look at how they handle null. A test should cover two reports that each have a same-named data source, expecting processes only for the owning report. A second test should cover a data source without ConnectionProperties.